The FPS import reports "Student Loan Plan Type" as a missing calculation column even when the file supplies the plan type. The check should recognise the plan type column under the name the import data actually uses, so that student loan calculations are not wrongly blocked.

In cFPSImport, the student loan section checks for three required columns with HasColumn. If any is missing, it appends a friendly name to CalcCols and sets HasCols to False. The plan type check looks for "StudLoanPlanType". That short name probably no longer matches how the column is named: the plan type now seems to arrive under the hierarchical path "Employment.Payment.StudentLoanRecovered.PlanType". As a result the check fails and the calculation is treated as lacking columns.

The fix is to test for the hierarchical name and leave the friendly message "Student Loan Plan Type" as it is. I am keeping CalcStudLoanDeds and PrevStudLoanRec unchanged because I have no evidence they were renamed. I still need to find any code that reads the plan type value under the old name and update it to match. A test should import data containing the new column, confirm HasCols stays True, and confirm "Student Loan Plan Type" is absent from CalcCols.